Test fixtures that need a fresh, unique email address each build one their own way. The user tests keep a private helper, and the admin-user tests repeat the same Guid-plus-"@example.org" expression inline in two places. The tests should get throwaway emails from one shared place on the test site fixture, so every test class makes them the same way and a future change to the format happens once.

Right now the user test class has a private static NewEmail that returns a Guid in "N" format with "@example.org" appended. LoggedIn, RegisterRefusesTakenEmail and LogInWithEmailInAnyCaseAndRefuseWrongPassword all use it. The admin-user tests build the same string inline, once in NewUser and once in CreateUserRefusesTakenEmailAndSecondImage. It is the same logic copied in three places. The emails must stay unique because tests share one database and registration refuses a taken address in any letter case.

I'm moving the helper to Site as a public static NewEmail. Site is already the shared fixture every test class receives. A static member means callers don't need an instance, and static is natural since nothing about the site is involved. I could have put it in a separate utility class, but Site already holds shared helpers like Browser and Sql. After the move I delete the private copy in the user tests and replace the three call sites there with Site.NewEmail(). I also switch both inline expressions in the admin tests to it. The format must stay exactly the same. RegisterRefusesTakenEmail asserts an image path built from the email, and it also upper-cases the address to check case-insensitive refusal. Both still work because I only change where the string is built, not what it looks like. No new test is needed beyond the existing ones continuing to pass.